Several names across the backup code say less than they should, or say the wrong thing. In the add-folder dialog, the method that refreshes the prefix, the Add button and the prompt is called `Update_`. The message returned when a pair can't be added is held in a variable called `duplicate`, though it can give other reasons too. Similar shorthand (`_p`, `name2`, `okUnderPair`, `keptAtHome`, `atHome`) appears in the model, platform and sync runner. Rename these so a reader can tell what each one holds or does. Behaviour must not change.

Today `AddFolderForm` calls a private `Update_` method from almost every handler: the two destination radios, the "use new" button, the name box, `ChooseSource`, `ChooseExisting`, the code that clears `_chosen` after another root is picked, and the constructor's closing line that sets the first state. The method sets the prefix text to the other root's name or "OneDrive ›" and works out the rest of the form's state. The trailing underscore was probably added to avoid clashing with `Control.Update`, which repaints. That makes it easy to misread as a repaint or as some special variant. I'm calling it `UpdateState`, because that is what it does and it no longer sits next to the inherited `Update`.

In `Add`, the value returned by `_model.AddPair(_source, dest)` is named `duplicate`. The comment just above it says any non-null result is a message explaining why the pair wasn't added, shown as is. So `duplicate` promises more than the contract gives, and `problem` matches the comment. The control flow stays the same: set `_error.Text`, then return, leaving the dialog open.

The other files get the same treatment. In `BackupModel`, `_p` becomes `_platform`, matching the constructor parameter and the public `Platform` property. Every use of it also changes, in `Ready`, `IsOnDrive`, `MakeRow`, the Recycle Bin restore loop, `RefreshEnvironment`, the drive signature read, `OriginalFolder` and `VolumeOf`. Because the model is a partial class, I need a project-wide search so that no `_p` is missed in other parts. A stale one would fail to compile rather than misbehave.

In `WindowsPlatform`, `name2` becomes `verbName`. In `SyncRunner.Execute`, `okUnderPair` becomes `copied` and `keptAtHome` becomes `held`. The comment there also changes so it names the new set. `atHome` becomes `insideOneDrive`, since it is true exactly when the path is under `OneDriveRoot`, and the comment above it says so. The value is still passed as the second argument to `platform.Recycle`. I'm not renaming that parameter here, so its name on the platform side still needs a look for consistency.

I'm renaming these in place rather than restructuring them. For example, I'm not splitting `UpdateState` or making `AddPair` return a richer result, because the task is readability with no behaviour change. Everything touched is a private member or a local, so there is no public API impact. `Platform` keeps its name. The `Recycle` argument order and the `held` logic stay exactly as they are: any extra failure, or a large removal that isn't allowed, still holds every removal's keys.

A test can't see local names, so the existing tests should pass unchanged. If anything is worth pinning down, it's the dialog's starting state: Add disabled until there is both a source and a destination. Add an error case too, such as a pair that already exists, to check that `AddPair`'s message lands in the error label and the dialog stays open. For the runner, a pass with one failed copy should still record no recycles and leave the note about removals waiting for the next successful sync.